The Munsterlander's projectiles use sounds that don't fit. The poop bomb's first impact plays a generic poop-explosion sound instead of its own cue. The upward-attack projectile's ground hits play a generic projectile sound rather than a landing thud. Each event should play a sound that matches it.

In the Munsterlander projectile update, the poop bomb advances Animator.CurrentAnimation once on impact and, when IsVisibleOnScreen, plays SndID.PoopExplode. Because the animation moves on, that sound fires only once. The UpwardAttackProjectileB case plays SndID.Projectile03 when the frame has just changed to 17 or 21, which is meant to be the moment it "hits" the ground. Both IDs are generic, so the Munsterlander shares cues with unrelated content, and a ground hit sounds like a shot.

I'll only change the sound IDs: SndID.MunsterlanderPoopBomb for the bomb and SndID.LandMediumGround for the ground contacts. That matches the move elsewhere toward per-surface landing sounds, such as LandHeavyGround replacing Thud in the cutscene code. I'm keeping the visibility checks and frame conditions as they are so the timing doesn't change. Both IDs need to exist in the SndID enum and be mapped to assets, which I should still confirm. If I test this, it should check that the bomb sound still fires exactly once, that the ground sound fires on frames 17 and 21, and that each uses the new ID.